The thread-list and message-list code in the iOS WeChat data layer has redundant statements. Each autoid counter is assigned to itself while it is pre-incremented, and the message list constructor sets its owner twice. These should be cleaned up without changing behaviour, because they confuse readers and invite mistakes.

In the thread list's add path, `thread.autoid = autoid = ++autoid;` pre-increments the counter, assigns the result back into the same counter, and then copies it to the thread. The inner assignment does nothing, but it reads as if something subtle were going on. The same pattern appears in `WeChatMsgItemList` with `autoId`. Separately, the `WeChatMsgItemList(WeChatThread thread)` constructor sets `owner = thread` at the start and again after `isLoadAll = false`. Nothing between those two points changes `thread`, so the second assignment is dead.

I'm reducing each counter line to a plain `++counter` assigned to the item, and I'm dropping the trailing owner assignment. The nearby comments depend on the existing semantics: autoids start at 1, increase strictly, and are per-list for messages. Those semantics are unchanged, so the comments stay. A test should confirm that successive adds still produce autoids 1, 2, 3 for each list, and that a message list's owner is still the thread passed in.